Confirming the "leave team and enter dungeon" prompt registers a fresh TeamQuit observer on every click, and that observer is never properly removed. Clicking more than once, or quitting the team again later, can send extra dungeon entry requests. Each confirm should trigger entry exactly once, after the team-quit reply.

Right now the confirm handler calls RequestTeamLeave and then registers an anonymous lambda on EventType.TeamQuit. Inside that lambda it calls UnRegisterObserver((int)UIViewID.TeamPartner), which names a view ID, not the TeamQuit event or this lambda. So the lambda probably stays registered. Every confirm click adds another one, and every later TeamQuit event runs all of them, so SpriteEnterTaskFuBen(CurDongingTask) is called once per leftover observer.

The fix is to store the handler in an Action<EventObject> local. It is declared as null first so the lambda can refer to itself. The handler then removes itself with UnRegisterObserver(EventType.TeamQuit, onTeamQuit) before it calls SpriteEnterTaskFuBen. I'm keeping one handler per click and not adding a class-level flag, because self-removal means no leftover state. I still need to confirm that UIEventCenter has an overload taking the event type and the delegate, and that removing an observer while events are being sent is allowed. If the TeamPartner unregister was doing useful work elsewhere, that needs a look too. A test should send TeamQuit twice after one confirm and check that entry is requested exactly once.